The log event class only defines raw type bits plus the broad general and extended masks. Nothing describes what a given log level should let through, or what type the redirected standard output and error lines carry. Callers logging through the application context need ready-made, cumulative level masks and named line types, so that filtering by level behaves the same everywhere instead of each caller combining bits by hand.

Today the class exposes the individual bits (DEBUG, ADVISORY, TRACE, STDERR, STDOUT, VERBOSE, REPLICATION, REPOSITORY, PROFILING, VISUALIZE) and two static readonly unions, GENERAL_MASK and EXTENDED_MASK. Neither union says anything about levels. The client start and the other callers that log through ApplicationContext need a way to say "show this at trace and above". I want the level masks to be cumulative: ADVISORY at the bottom, then TRACE, DEBUG and VERBOSE, each adding its own bit to the one below. If an event passes when all of its bits are inside the current mask, then a message tagged with the trace mask shows at trace, debug and verbose. I still need to check that the filter actually tests it that way. A basic mask of advisory plus STDERR and STDOUT stays always on, so redirected output is never hidden.

I make these const, not static readonly like the existing masks, so callers can use them in switch cases and attributes. That only compiles if the underlying bits are compile-time constants, which I need to confirm. I also alias STDOUT, STDERR and the replication, repository and profiling bits under type names. That keeps call sites readable and ties the extended types to ApplicationContext.ExtendedLogging. A test should check that each level mask contains every lower mask, and that the basic mask covers both redirected stream types.